The screens that show a user's own history and a circle member's history each have their own copy of the loop that reads every page of user logs. They also each repeat the same error tracking, where a 401 is logged as an "Unauthorized" analytics event and anything else is logged as a crash. The phone verification screens repeat that tracking pattern too. The copies can drift apart, and they make every handler long. I want one way to read all of a user's logs and one consistent way to report API failures. Behaviour the user sees must not change.

Today `LoadUserLogsAsync` builds a `PagingParameter` with `PageSize = PagingParameter.MaxPageSize`. It calls `GetUserLogsAsync` for `App.UserOid` with the current culture and appends `page.Items` to a list. It then bumps `PageNumber` and loops while `page.PageNumber < page.TotalPages`. The circle member screen has the same loop, differing only in the oid it passes. Because the loop always runs at least once, an empty result still costs exactly one request. Both screens catch `ApiException` separately from `Exception`. For a 401 they call `Analytics.TrackEvent("GetUserLogsAsync Unauthorized", ...)`, and otherwise `Crashes.TrackError`. The properties are Category, Type and a Message made of `AppResources.ErrorGettingHistory` plus `ex.Message`. Every branch ends by showing the same dialog.

I'll lift the loop into a public static `GetAllUserLogsAsync(ViewModelBase vm, Guid oid)` that returns the list, so both screens call it with their own oid. It takes the view model so that it can use `vm.ValbevexApiClient`. That member needs to be reachable from a static method outside the base class, which I still need to check. I'm putting it next to `LoadUserLogsAsync` rather than in a new service class, because the verification screens already share code the same way through a static `SendCodeAsync`. The helper has no try/catch of its own. A failure on any page therefore still reaches the caller, and that caller shows the error. The circle member screen keeps its earlier catch for a member who stopped sharing, ahead of the general one, so that the case still sets `NoPermissionToSeeHistory`.

For the error path I'm collapsing the two catch blocks into a single `catch (Exception ex)` that calls a shared `TrackApiError(ex, "GetUserLogsAsync", nameof(LoadUserLogsAsync), prefix)`. That helper probably lives on the base view model. It has to reproduce the old split exactly: an `ApiException` with status 401 becomes an event named after the API call plus " Unauthorized", and everything else becomes a crash report. The prefix is passed with its trailing ". " so that the helper can append the exception message. I need to make sure the Category still comes out as the concrete view model name, since it was written out by hand before. The dialog call stays where it was. After this, this file no longer needs the AppCenter usings, but it still needs `System.Collections.Generic` for `List`.

A test should drive a fake client through several pages and check three things: the result keeps the server's order, it stops once `PageNumber` reaches `TotalPages`, and a single request is made when there is one page or none. Other tests should check that an exception on a later page propagates, that a 401 produces the analytics event and not a crash, and that any other error produces a crash report with the same properties as before.